In the drive commissioning inertia measurement code, the local option word sent to the drive before a run is named "corndirWord". The name is unclear and does not match the object-dictionary entry it is written to, which is referred to as the option word. That makes the start routine harder to read and review. The variable should carry a name that matches what it is, and behaviour must not change.

The start routine reads the position limits and the torque limit, then builds an OptionWord in a local called corndirWord. It sets bit 0 from the inverse of rb_Positive.Checked and bit 1 from rb_ReturnYe.Checked. It clears bit 2, the store request that btn_Save_Click uses. It then writes the value with Device.WriteSync to optionWordMux and shows an error if the write returns a non-zero result. The name corndirWord is unclear. The value it holds is written to optionWordMux, so I'm renaming it to optionWord to match. That way the local, its type and its destination all read the same.

This is a rename only, kept inside the method: the declaration, the three bit assignments and the ToODValue call. The bit meanings, the comment about bit 2, the WriteSync call and the error message all stay as they are. Since the variable is local, nothing outside the method should need to change. A build would confirm that no references were missed. The run should still send the same option value for each radio-button combination.